When a statistic variable in a spec has a mask the parser rejects (for example mask "999" on a string field), the error is swallowed. A stack trace is printed and the variable simply ends up with no mask values. The parser's own error about the mask should instead reach the caller, like other faulty-spec errors do.

The catch block maps any CLR exception to java.lang.Exception through ByteCodeHelper.MapException. It rethrows only when that mapping yields null. Everything else gets a printed stack trace, and the variable keeps no mask values. ILParseException probably derives from java.lang.Exception, so a rejected mask is treated like any incidental failure and quietly lost. Callers never learn that the spec is faulty.

I'm keeping the general catch and only adding ILParseException to the rethrow condition, using a plain `throw;` so the original exception and its message pass through unchanged. Other exceptions keep the print-and-continue behaviour. Catching ILParseException in a separate, earlier clause would also work, but it would mean a second mapping path. Extending the existing check is the smaller step. The comment needs updating to say this. A test should feed a string variable with length 3 and mask "999" and assert that the reported message contains "Maske '999'", alongside the existing faulty-spec cases.